When the HikVision platform keeps answering the sign-in request with data that cannot be parsed, the uploader's sign-in never gives up and blocks whichever thread called it. It should stop after its retries, so the caller is not stuck. The keep-alive will sign in again later anyway.

Right now, PostAuth on UpLoadHikVisionzcData probably retries its sign-in for as long as the reply is unusable. A response like "no json" either throws during parsing and goes back into the loop, or leaves the state unchanged and the loop tries again, with no upper bound. The caller then hangs, whether that is the keep-alive or a direct call. I want a bounded number of attempts, after which PostAuth returns quietly. I am not going to make it throw, because the keep-alive signs in again on its own schedule. I also considered giving up after the first bad reply. I prefer to keep the existing retries, since a single garbled answer can be transient.

To test this, I extend the existing HikVision uploader test. After the successful upload, I tell the fake server to answer "hik/auth" with "no json". Then I call PostAuth on a background thread and assert that the thread joins within 15 seconds. The retry delay has to stay well inside that limit. I also update the test's summary comment to describe the new behaviour.